The compressor model configuration has no typed place for several sections that compressor definitions need to carry: surge and choke limits worked out from formulas of speed percentage, the power calculation choice (speed-to-power lookup table or an alternative polynomial), and demand behavior. Without these, such sections cannot be read into or written back out of the models under stable JSON names. Compressor configuration files need to round-trip these sections so later simulation work can use them.

The models file ends with the runtime logging settings class, whose description defaults to "Runtime logging of simulated values to CSV". Nothing models surge/choke formulas, the power calculation method or demand behavior. Other model files are growing at the same time, such as the portable project topology, protocol definitions and table-set metadata. So compressor model settings probably need to be deserializable as typed sections too. I plan to add plain settings classes with JsonPropertyName attributes matching the camelCase style already used in this file. SurgeChokeCalculationSettings gets an Enabled flag and three formula strings defaulting to empty. PowerCalculationSettings gets a Method string ("LookupTable" or "Polynomial"), an optional list of PowerLookupPoint and an optional AlternativePolynomialSettings, which holds Enabled and nullable PolynomialCoefficients. I will check that PowerLookupPoint and PolynomialCoefficients exist and have the expected shape.

I keep Method as a string rather than an enum so that unfamiliar values in existing JSON do not break loading. The XML docs will state the meaning of each value. The lookup table and polynomial stay nullable because a file may supply only one of them. DemandBehaviorSettings starts empty, and its doc says so, because no member is read yet. This gives the section a typed home without inventing fields. Whatever parent holds these sections still needs wiring, which is a separate check. A test should deserialize a sample with each section and serialize it back, checking the property names and that the defaults hold when a section is missing.